The discount and advance-payment fields misread amounts typed with a comma. Typing "1,5" as a discount or advance is silently taken as 15, and a percentage discount of "12,5%" becomes 125%. Entering an advance with a "Q" or "€" symbol can fail during reformatting, because only "$" is expected. Pressing the payment button more than once also runs the receipt-completed logic several times per reply. The fields should read the user's decimal intent correctly, reject ambiguous input, and each payment attempt should be handled exactly once, because wrong amounts and duplicate receipt handling reach real sales.

Today the discount field (tfDescuento) and the advance field (tfAnticipo) are parsed with a clone of the invariant culture. It sets "." as the decimal separator and "," as the group separator and passes it to Convert.ToDecimal. That call allows thousands separators and does not check where they sit, so "1,5" is read as 15 and then formatted with the currency pattern taken from FormatoMoneda. The user sees a much larger amount, and nothing fails. The same lenient parse feeds dMontoAnticipo, so the amount used for the advance is wrong as well as the amount shown.

I want the group separator turned off for these inputs, and not reinterpreted as a decimal point. A comma in a money field is ambiguous here: it could be a decimal mark from a user used to comma-decimal input, or a thousands mark. Guessing either way risks the wrong amount. So I switch to decimal.Parse with NumberStyles.Number minus AllowThousands and keep the same culInfo. That still allows a sign, surrounding whitespace and a "." decimal point, but a comma makes the parse throw. At the two places that rewrite the field text, the existing catch blocks then take over, so bad input goes down the error path rather than becoming a silent tenfold amount. The catch bodies are not shown here and still need a look to confirm they tell the user something useful. The cost is that "1,234.56" is now rejected too. I accept that, because the fields hold editable dot-decimal numbers once reformatted.

The percentage discount is a different case. It strips "%" and spaces, parses with the invariant culture, divides by 100 and formats with "p2". A percentage is very unlikely to need a thousands separator, so a comma there is almost certainly a decimal mark. I replace "," with "." before parsing, and "12,5%" then becomes 12.50% rather than 125%. Input with both marks, such as "1.2,5", becomes "1.2.5" and fails to parse, which is fine.

Where the advance is rewritten through the es-MX pattern, the code strips only "$" before Convert.ToDecimal. The earlier parse of tfAnticipo already strips "$", "Q" and "€". I make this spot strip the same three symbols so Quetzal and Euro formatted values do not throw there. That call still uses the current culture and no explicit format, and I am leaving that as it is.

The button handler disables btPagoVenta and then subscribes a lambda to proxi.ObtenerSiguienteReciboCompleted before calling ObtenerSiguienteReciboAsync. Each click adds a new lambda, and a lambda cannot be removed later because every instance is a distinct delegate. If proxi lives across clicks, which is likely, proxi_ObtenerSiguienteReciboCompleted2 then runs once per earlier click on every completion, risking duplicate receipts. I subscribe a named ObtenerSiguienteReciboCompletedEventHandler bound to the method, and remove that same handler just before adding it. Removing is harmless when nothing is attached, and this leaves exactly one subscription whatever the click count. Removing the handler inside the completion method would also work, but remove-then-add keeps the fix in one place.

Tests should pin down several cases. "1,5" in the discount and advance fields must go to the error path instead of 15. "1.5" must still format correctly. "10,5%" must come out as 10.50%. An advance of "Q100.00" or "€100.00" must pass the es-MX rewrite without throwing. Repeated payment attempts on the same proxy must invoke the completion handler once per response.